The change-state enum `RodzajModyfikacji` mixes vocabularies. Its members are English (Insert, Update, Delete, None), but everything around them is Polish: the domain, the entities and the presenters. The "nothing to do" state is also written two ways, as None in some presenters and Brak in another. The code reads inconsistently and it is easy to pick the wrong member. The state names should be Polish and consistent across the whole solution, with one name for "unchanged". Imports, entity factories and presenters must behave exactly as they do now.

In this importer, every object the import builds gets `RodzajModyfikacji.Insert`. That covers the mapped expense and income rows, the savings transfers, and the category, place and savings-account match records (`OperacjeKategorie`, `OperacjeMiejsca`, `NazwyKontOszczednosci`, `OpisyTransakcjiRodzajeOperacji`). It also covers the `HistoriaOperacji` log entries created for expenses, incomes, transfers to and from savings, and new claims. The flag is the only thing telling the save layer to write these as new rows. This file only ever assigns the "new" state and never reads it.

The problem lies in the enum itself. Its members are English while the surrounding identifiers are Polish. The "no pending change" state also appears under two spellings: one presenter uses `Brak`, and others use `None`. I am not certain whether those are two separate values or an alias in the enum definition, so that still needs a look. Either way, the save logic has to treat them the same. I am renaming the members to `Dodano`, `Zmieniono`, `Usunieto` and `BezZmian`, and folding both "nothing" spellings into `BezZmian`.

I could keep the English names and add Polish ones as aliases, or mark the old names obsolete. That would leave two vocabularies side by side indefinitely, which is the confusion I want to remove. A straight rename lets the compiler find every use, so I can update each one mechanically. In this file that means turning each `Insert` into `Dodano` and nothing else. No condition or value logic changes here.

The rename reaches well beyond this file. The DAL entity factories that create new or copied instances need updating, along with the windows that insert or trash analyses. The presenters also need it, where they switch on the state to call insert or update, or where they decide between marking a row deleted and dropping it back to unchanged. That last pattern is worth checking carefully: a row that was added but never saved goes back to `BezZmian`, and any other row goes to `Usunieto`. The inverted comparison must be kept exactly as it is. Some comments near those spots still say Insert, Delete or Brak. They will read slightly stale and probably deserve a later tidy-up.

The main risk is persistence. If `RodzajModyfikacji` is ever stored or synced by name rather than by number, a rename would break existing data or cross-version sync. I need to check how the enum is mapped and serialized. I also need to make sure the numeric values stay the same, so that anything stored as an integer keeps its meaning. Reflection, string comparisons or resource keys that use the old member names would not be caught by the compiler, so I should search the solution for the old names as text.

For tests, I want an import run to produce mapped rows, match records and history entries that are all flagged `Dodano`. The save path should write them as inserts exactly as before. In the presenters, deleting an unsaved entry should leave it `BezZmian` and write nothing. Deleting a stored entry should mark it `Usunieto` and remove it. Updating a stored claim should still go through the update path and refresh the list.